Advanced enemies (the InimigoAdvSrc family, bosses included) take damage in the tests only because the tests start their Danos coroutine directly. Nothing in the game routes a player's blow or a shot into them, so in play they cannot be hurt. They should take a hit whenever a player's strike or someone else's shot touches them. The tests should exercise that real path.

Today the boss and Girador tests in SpecialTests run adv.StartCoroutine(adv.Danos(s.P1)) in a loop, one step per hit. That skips collision entirely. InimigoAdvSrc has no trigger handler, so a "Golpe" hit box or a "Tiro" shot passes through without effect. I'm giving it an OnTriggerEnter. A strike turns off the hit box so it counts once and credits the hit box's parent as attacker. A shot is ignored when its dono is this enemy. Otherwise the shot gets its collider disabled and its render hidden, and Danos is credited to the dono. This copies how the other enemies handle hits rather than inventing a new damage entry point.

The Strike and Shoot helpers, and the shot prefab, currently live privately in EnemyTests. I'm moving them into Level so SpecialTests and PlayerTests can share them. The tests should then mix both kinds of hit. For the boss, nine strikes should leave mbar at 10 and one shot should kill it, after which the boss HUD hides. For Girador, eight strikes plus one shot should leave ibar1 at 10, and a final strike should bring it to 0 and destroy the enemy, with no errors logged.